When a save that writes several related tables in one transaction fails part way, new rows can be lost. The transaction is rolled back, so the database holds none of the inserts. But the in-memory rows sent before the failure may already count as saved, so the next save skips them and they never reach the database. This hits personal records with their addresses, auditor partners, directors and directorships, company records, consolidation activities and tax agent masters. After any failed save, every new row should still count as new, so that saving again after the fault is fixed inserts all of them.

In the save methods here, a connection is opened, a transaction is begun and `da.Update` is called once per table. In the first method, `da.AcceptChangesDuringUpdate` is set to false before the updates. After the commit it is set back to true and `AcceptChanges` is called on both `Personal` and `PersonalAddress`. The catch restores the flag and then rolls back. The second method and many in the other data-access classes leave the adapter accepting rows as it sends them. In those, a failure on a later table, or on a later row of the same table, rolls back rows the DataSet already treats as Unchanged. Those inserts are silently lost on the next save.

I want one approach for every such method. Each inserted row is accepted as it is sent. Before the `try`, I capture each table's Added rows with `Select("", "", DataViewRowState.Added)`. In the catch, before the rollback, I call `AcceptChanges()` and then `SetAdded()` on each captured row. `SetAdded` only works on an Unchanged row. Calling `AcceptChanges` first therefore covers both kinds of row: those already sent and accepted, and those never reached. The snapshot has to be taken before the adapter runs, because afterwards the sent rows no longer show as Added. In the first method, this replaces turning off `AcceptChangesDuringUpdate` and accepting the whole tables after the commit. Where the other methods still manage that flag in their catch, I leave it alone.

Rows that are restored keep any values the failed insert may have refreshed into them, such as an identity key pushed down to child rows. On the next save these probably get overwritten again, but that deserves a look. A test should force the second table's update to fail after the first succeeds. It should then check that the rows of both tables are Added again, and that a second, working save inserts all of them exactly once.